The layout code for this template gives its sizes and positions as hex literals, such as 0xc8, 0x24, 0x2a and 0x6b. The nearby comments reason in decimal, for example about the two 107-wide buttons, so the reader has to convert in their head to check the arithmetic. The numbers should read as plain decimal, matching the comments and the rest of the layout code. Nothing should change on screen.

In this file the FluidLabel for label3 is built with 0xc8, 0, 0x24, 0x2a, which is x 200, y 0, width 36, height 42. Both FluidButtons, "Search" and "離線查詢", take a width of 0x6b. The comment above them says each button is 107 wide with a 5-pixel gap, totalling 219 and centred so that x = 10 at a width of 240. Checking that comment means converting 0x6b by hand, and that is the whole problem. The fix is to write 200, 36, 42 and 107 as decimal literals. Every value stays numerically identical, so label and button placement, and the (base.Width - 219) / 2 centering, are untouched.

I'm not pulling 107 or 219 into named constants. That would restructure more than the readability goal asks for, and the comment already documents the relationship. I'm also leaving alone literals that are already decimal, such as 30, 5 and 11f. The same cleanup is happening in related templates and controls, which also get decimal widths and plain != null checks instead of !(x == null), so the style stays consistent across them. There is no behaviour to test beyond making sure the build still passes. A layout check could confirm btnSearch1 at x 10 with width 107, and the second button starting at btnSearch1.Right + 5 on a 240-wide template.